Several identifiers in the faction UI and related panels are misspelled: "Hightlight" in the faction slot's highlight methods, "Elligible" in the fusion panel's crew list, and "Purchace" in an environment setting name. The typos make the code harder to search and read, and they leak into the public API other scripts call. Every occurrence, including event subscriptions and call sites, should use correct spelling, and behaviour must stay the same.

In this faction slot item, ApplyEventHightlight unsubscribes itself from Account.Instance.character.EventsChanged, checks whether the faction has a running shuttle-token event, and re-subscribes only if that event is running. It is also called from the refresh path and unsubscribed in the teardown handler alongside FactionChanged and Notification.instance.EverySecond. ApplyDisputeHightlight just sets the dispute highlight sprite. I am renaming both to ApplyEventHighlight and ApplyDisputeHighlight. The main risk is the delegate handling. If the += and -= sites ever named different methods, the unsubscribe at the top of the method and in teardown would quietly stop matching, and handlers would pile up. So I will rename all the sites together and keep the unsubscribe-then-conditionally-resubscribe order unchanged.

These are public methods, and FactionItem and FactionShuttleListItem have their own same-named methods that need renaming too. The fusion panel's ElligibleCrew property and the purchase results setting also get fixed. Unity scene or prefab wiring that refers to these methods by string, such as button OnClick entries, would not fail to compile. It would just break, so I still need to search assets for the old names. The environment field might also be bound by name to server data, and that needs a look before renaming. There is little to test beyond a compile check plus a quick check that the event highlight still turns on and off when events change.